The SQLite database class has some needlessly roundabout code. In Insert, the key list is copied and converted several times just to join column names, and ExecuteReader stores its result in a throwaway local. Simplify these spots so the data layer is easier to read, with no change in behaviour.

Insert builds the column list by copying data.Keys into a new List<string>, turning that into an array, calling ToString on each string, and turning it into an array again before the join. The parameter list goes through a similar copy. string.Join has an overload that takes an IEnumerable<string> directly, and the keys of a Dictionary<string, object> are already strings, so both lists can be built by joining data.Keys. Both strings are built from the same dictionary, so the columns and the @ parameter names still line up in the same order. ExecuteReader can return command.ExecuteReader() directly, with no local in between.

This is the same cleanup being done in the related files, such as removing unused locals and stray double semicolons, so I am not changing any logic here. An empty dictionary gives the same odd SQL as before. A test should insert a multi-column record and read it back through ExecuteReader to confirm the column names and parameter names still match.